The generic activity event states are too vague: one "ended" state covers both an activity finishing and a queued command list being fully answered, and the progress and log states have unclear names. Handlers should react to clearly separate, descriptively named states, and their comments should describe when each state fires.

Today this sequence's Update switches on ActivityEventState.Status to run the current task once per checkpoint, provided elapsed time is below DurationInSeconds and has reached the checkpoint. It switches on ActivityEventState.Ended to call GetNextCheckPoint when hooverToolResult.Status is still Start. The enum is being reworked. Status becomes DataAvailableMedium and Message becomes LogMessage. Ended splits into ActivityEnded for an activity's end and Done for an EAROM reply list that is complete. Keeping one overloaded Ended would let a command-list completion look like a hoovering activity ending, so I want separate members rather than aliases.

This handler keeps the same conditions and only switches to the new member names. I also want to correct the comment on the end case. It claims the weights move "once more". The state really arrives with Start once recording begins, so this is where the sequence takes its first step. Other users of the enum need the same renaming: the parent that disposes the hoover activity after Stop or End, the "Hoovering started" log check, and the EAROM queue. Further users probably exist and still need a look. A test should check that a checkpoint triggers exactly once under DataAvailableMedium, that ActivityEnded with Start advances the checkpoint, and that Done does not dispose a hoover activity.